In the placement dialog, once a girder has been refused because no configuration fits, the next girder placed gets no depth written, even when it is placed as a conceptual joist. Each placement should get its depth written no matter what the previous calculation did.

Today the calculation step returns early for conceptual joists, before any web configuration runs. The comment above that early return already admits that CfgError keeps whatever value it already had. So after a refused girder leaves a configuration error behind, the next conceptual placement inherits that stale error. Probably whatever decides whether to write Depth then checks CfgError and skips it. The fix is to clear CfgError to ConfigError.None at the start of each calculation, ahead of the conceptual early return, so it only ever holds this run's failure. I prefer this to clearing it only in the conceptual branch, because a configured joist should not see an earlier error either.

The test builds a "Joist Girder" in the 24G series with G and 40 panels. It inserts two placements and expects no message, then asserts that the single placed joist has Depth 2.0. That pins down that the stale error no longer blocks the write.